The `GetComponentsInParent<T>` and `GetComponentsInChildren<T>` extension methods on `GameObject` return every component on the object itself twice. This happens because Unity's own search already includes the object. Callers that iterate the result end up acting on the same component more than once. Each method should return every matching component exactly once, with the object's own components still listed first.

Both extensions seed a list with `gameObject.GetComponents<T>()` and then call `AddRange` with Unity's `GetComponentsInParent<T>()` or `GetComponentsInChildren<T>()`. The existing comments already admit that Unity's calls include the object itself, so those components land in the list a second time. I want to keep the current ordering, where the object's own components come first and then the ancestors or descendants in Unity's order. I'll add each returned component only if `components.Contains` doesn't already find it.

I could drop the seeding and just return Unity's array as a list. That wouldn't guarantee the own-components-first order callers may rely on. A HashSet would be quicker for huge hierarchies, but these lists are small, so a linear `Contains` keeps it simple and preserves order.

I still need to check that callers probably aren't counting on the duplicates. One edge case is that Unity's non-`includeInactive` overloads skip inactive objects, while `GetComponents` on this object doesn't, so a component on an inactive object stays in the list, listed once. I'll rewrite both comments to describe the skipping. A test should build a small parent–child hierarchy and assert that each component appears exactly once and that the object's own components lead the list.